There is no test for failing the day's last exam challenge. That path should show the professor's failure line ("残念不合格だ"), return the player to the menu, and record the lost exam on the server. A start-flow test needs the stage tests' helpers for opening a stage and making a match, but it cannot reach them yet.

In StageTests, Open loads the GameMain scene and finds the puzzle_main component. SwipeAMatch finds a swap in panelToColor and swipes it. Both are private statics. The new exam test in StartTests has to open a stage and spend its one move on a match, and it already calls StageTests.Get and StageTests.SetStage. So the cause is only visibility. I make Open and SwipeAMatch internal so they are reachable from the same test assembly. I prefer this to copying them into StartTests, because two copies would drift apart, and to moving them into GameTest, which is a larger change. Get and SetStage probably also need to be reachable from StartTests, but I still have to check how they are declared.

The test should pin down three things. Declining the continue leads to speech_main showing "残念不合格だ". Tapping then returns to MenuSelect. ExamDays grows to two entries. It also has to reset statics such as rankup_stages and rankup_count afterwards, so later tests are not affected.